The game-over flow lacks test coverage. After using up all tries, a player should be able to retry the level with tries restored, or spend coins to unlock the next level. Both paths need pinning down, including the coin deduction and the return to stage selection.

Today the level tests cover play and bombs but not what happens on the GameOver panel. I'm adding a test that plays level 2 and misses three times. It closes the GetTries prompt and clicks Retry, then waits. It asserts that playertries is back to 3 and that a kancha is selected again. It then misses three more times and sets coins to 30. It goes through UnlockNext, confirms the alert, and acknowledges the result. Afterwards it expects 5 coins left, three stages in the level, GameOver hidden and Stages shown.

The 25-coin gap only holds if the scene setup fixes the price. So the test scene needs gm.Levelprice set to 25 rather than relying on whatever default the field has. That keeps the expected balance deterministic. The "3 stages" count assumes unlocking adds a stage entry. That probably depends on how the level data starts out for this test, and it still needs a look.